The code that registers a participant's written exams compares `LZForm` against the raw number 2. It does this both when it picks which untaken exams to register and when it counts exams to pick the time text for the notification. Other parts of the codebase are being moved from such magic numbers to named enum values. This file should follow suit, so a reader can see that "written exam" is meant without having to know the number. Behaviour must stay exactly the same.

Today this file filters `StudiumLZs` twice using `lz.KRLZ.LZDetail.LZ.LZForm == 2`. The first time, it collects the not-yet-taken exams (`Teilnahme` null or false) for the student and course, to be registered. The second time, inside the notification code, it counts all exams of that form for the course, including taken ones. A count above one selects the two-slot time text. The comment around the first filter already says that form 2 means a written exam, so the meaning is known. The literal just hides it. Elsewhere in the same effort, sibling files compare against `(int)Lernzielform.Klausur`, `ModulTyp`, `AktionsTyp` and `Zahlformen`, imported from `lorvirex.AcademyOne.Models.Core.Enums`.

I will replace both literals with `(int)Lernzielform.Klausur`. The cast keeps the comparison an int-to-int one, so EF Core translates the predicate to the same SQL as before. Changing the entity property to the enum type would be a wider change touching mappings, so I leave that alone. This file probably needs the `Enums` using directive like its siblings. I need to check the top of the file, which I am not touching in these spots.

The key point to check is that `Lernzielform.Klausur` really has the value 2. If it does not, both the registration set and the text choice shift silently. A test should seed a course with two written exams, one already taken, plus an exam of a different form. It should then pin three things. Only the untaken written exam is registered. The notification uses the two-slot text, because the count includes the taken one. The other form is ignored in both places.